When a registration form (Meldeschein) is stored with an accompanying person, that person's nationality should reach the submitted form as the country code of their own citizenship, e.g. "AT" for Austria. This needs fixing and a regression test, because authorities expect the code.

Storing a Meldeschein through MeldescheinWorker.storeMS builds an XML document with one "gast" element per person. The main guest's fields are already covered by tests. The first companion's data comes from the B1 fields of OmsDatenStruct, and B1Staatsangehid holds an internal LandId, not a code. My guess is that the companion's "nationalitaet" is filled from the wrong source, either the raw id or the main guest's value, instead of being looked up through the country table. The mapping code still needs a look before I change it.

The test should make the companion's citizenship differ from anything the main guest carries. So I set only HNachname for the guest and give Erika the LandId of "AT" from LaenderBean.getLand. Then I assert that storeMS returns a result starting with "store accepted:", and that the second "gast" element in the stored message has "nationalitaet" equal to "AT".